The input-formatting options on our text boxes have grown into a pile of overlapping percentage, time and text variants. We want a smaller, consistent set. The collections fee amount box must still accept a percentage, including fractional values, when "Percentage" is selected, and format as money otherwise. Users should notice no change in behaviour.

In this file, three places set textboxFeeAmount.InputDataFormatting: the initial setup, another handler that picks Money or the percentage type, and radiobuttonPercentageFee_CheckedChanged. Each picks PercentageDecimal for the percentage case and Money otherwise. The percentage-specific members are probably being dropped from InputDataFormattingType; other screens are already moving off Percent and PercentString. So every one of these three places has to change together, or the box will format differently depending on which path ran last. I'll use Decimal rather than a whole-number type like Short, which other insurance-percent boxes are moving to. A fee percentage such as 2.5 has to keep its fractional part.

Before I change it, I need to check what PercentageDecimal did to the value. If it scaled between a display percentage and a stored fraction, switching to plain Decimal could change the stored value. I also need to check the code that reads textboxFeeAmount. A test should cover two things. First, switching between the two radio buttons moves the box between Money and Decimal. Second, a fractional percentage entered in percentage mode round-trips unchanged.